When a penalty decision is not carried out, the record usually has no execution method (ZXFS is null). Building the execute info for such a record currently throws, so the case cannot be pushed at all. This happens with both kinds of case that build execute info in this code. Such records should go through instead: isExecute is "0", executionType is left empty (null), and the reason for non-execution is still sent.

Both methods that fill executeInfo map the execution method with sendRecord.ZXFS.Replace("自觉履行", "1").Replace("强制执行", "2"). Other text passes through unchanged. A null ZXFS causes a NullReferenceException, and the comment above the first call even records that a null value throws. The neighbouring fields are more forgiving. TS_Tools.YesOrNo turns blank or null into "0", so SFFQ and SFYQ are already handled. ZXFS is the one field that breaks a record whose penalty was not executed. Nothing is wrong with the mapping itself, only with the null case.

I'll use the null-conditional operator on ZXFS in both places, so the whole chain gives null and executionType stays null. I'm not making it an empty string or a default code. "No execution type" is the honest value for a penalty that wasn't executed, and inventing a "1" or "2" would misreport the case. An empty ZXFS string still passes through as empty, the same as before. The comment in the first method needs to say null now stays null. A test should build a record with SFZXCFJD "否", ZXFS and the other execution fields null, and WZXCFJDYY set. It should assert that isExecute is "0", executionType is null, and noExecutionReason carries the reason. The test would probably also pin down that executionFinishDate tolerates a null ZXWCRQ through DateTimeTypeChange, though I still need to check how that helper handles null.